A soldier does not reliably pick the nearest valid target in range. It can ignore a nearer tagged enemy whenever the first collider found in its search sphere is close, such as its own collider. Soldiers should always target the nearest tagged collider that is not on layer 9.

Right now `SoldierAi` seeds `dis` with the distance to `allTargetsInArea[0]`, the first collider returned by `Physics.OverlapSphere`. A candidate only wins if it is closer than that seed. When the first hit is the soldier's own collider, the seed is zero or close to it, so probably no real target can ever beat it. Because the result depends on the order the physics query returns colliders, behaviour also varies with spawn order. The fix is to start `dis` at `Mathf.Infinity`. Then the first tagged collider off layer 9 always takes the slot, and nearer ones replace it.

I prefer this to skipping index 0 or filtering out the soldier's own collider, because it removes the order dependence completely. The seed also no longer reads `allTargetsInArea[0]`, so an empty array does not make it fail. The existing comment about indexing assumptions needs a look after this. I still need to check what the code does after the loop when nothing qualifies and `dis` stays infinite.

The test should create the guard before its target, so the guard's own collider is found first, and then check that it still fires at `heldTarget`.